The message severity enum is being brought in line with normal C# naming. Its error member is moving from the all-caps `ERROR` spelling to the Pascal-case `Error`, which is the name callers will use from now on. The generated entity parsers throughout the codebase still pass the old spelling whenever an attribute fails to parse. Examples are IfcLamp, IfcLampType and IfcBooleanResult in both the Ifc4 and Ifc4x3Add2 namespaces. Every one of those call sites must use the new name so the project builds. Parse-failure behaviour and message text must not change.

In this file the IfcLamp parser reads each attribute through `ImportIO.TryFromIfcString`. This covers owner history, name, description, object type, object placement, representation, tag and predefined type. When a parse fails, the parser clears `parseOk`, reports through `Messages.Handle(Messages.Type.ERROR, ...)` and substitutes a null entry. For most attributes the null entry is `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. For the predefined type it is `IfcLampTypeEnum.NULL`. Each message names the entity, the id via `ToIfcString()`, the expected type and the offending string.

The only thing wrong here is the enum member name. The severity enum is being renamed to Pascal case, so `ERROR` is becoming `Error`. Every reference to the old name stops compiling once the enum changes. This file has eight such references.

The tempting alternative is to keep `ERROR` as an obsolete alias in the enum, so callers don't all have to be touched at once. I'd rather not, because it leaves two names for one severity. These parsers are highly repetitive, one per entity, so the old spelling would linger indefinitely. A straight rename of each call site is mechanical and leaves a single spelling everywhere. I'm also deliberately not touching `IfcLampTypeEnum.NULL` or `IfcId.Null`. They are different types, and renaming them is out of scope. The message strings, the fallback entries and the `parseOk` handling stay exactly as they are. A log consumer or a test that matches on message text should see no difference.

Other files need the same edit. The Ifc4 IfcLampType parser has it, and so does IfcBooleanResult, which uses both `TryFromIfcString` and `TrySelectFromIfcString`. The Ifc4x3Add2 IfcLamp parser reaches the enum through the fully qualified `Obtevia.Messages.Type`, and it needs the rename too. There are probably many more generated entity files with the same pattern. A project-wide search for `Messages.Type.ERROR` should catch them, and it should include qualified forms like the `Obtevia.` prefix. Any other consumer that switches on the severity or compares it also needs a look. A handler that formats the member name into output could change its visible text, for example from "ERROR" to "Error", and that is worth checking. If the enum has other all-caps members like a warning level, they are probably being renamed in the same sweep. Those call sites then need the same treatment, but I can only say that after reading the enum.

There are few edge cases, because the change is purely nominal. The numeric value of the member should stay the same if the enum declaration only renames it. Then any serialized or persisted severity values still map correctly, though that needs confirming against the declaration. Reflection or string-based lookups of "ERROR", such as `Enum.Parse` in config or log filters, would silently break. That is worth searching for.

For tests, the main check is that the solution compiles. Beyond that, a test should feed IfcLamp a malformed attribute, say a bad predefined type string. It should assert that the failure flag is cleared and that the fallback entry is null. It should also assert that exactly one message is handled with `Messages.Type.Error` and with the unchanged text "IfcLamp #id : Cannot parse Entry<Ifc4.IfcLampTypeEnum> from ...". A similar case for IfcLampType's collection attributes can confirm that `ImportIO.EmptyIfcIdCollection` is still the fallback.